The test driver that every scenario uses to start the game, enter the first room, jump to a named room, tap, apply verbs and read the current scene is a static helper called `Game`. That name is too generic for a suite that also deals with the game's own notion of a game, such as the saved game returned by `saveload_bh.get_currentGame()`. Readers can't easily tell which one a line means, and the names may clash. Give the helper a name that says it drives a play session, and update every test that uses it. Behaviour must not change.

Every scenario in these test classes drives the game through a small static facade. `Start()` boots it and in some tests returns the data folder. `To_first_room()` and `Go_to_room(name, build)` move the player. `Tap` and `Verb` send input, and `Scene` reports the active scene name for `Host.RunUntil` conditions. The facade is called `Game`. In the sound tests that means `Game.Start()`, `Game.Scene == "main_menu"`, `Game.Go_to_room("library")` and so on. The walk, save and dialog tests use it the same way.

The trouble is the name. The project already has a game concept of its own. The save tests fetch `saveload_bh.get_currentGame()`, keep it in a local called `game`, and check things like `game.play_date` and `game.get_change()`. In the same file, `Game.Start(data)` means something entirely different. A reader has to stop and work out whether `Game` is the saved-game record or the test driver. Depending on how the production types are named, the short name may also shadow or clash with something in the game's namespace. That still needs a look, but the readability problem is real regardless. What the facade really stands for is one running play session under the test host, so I'm renaming it to `Session`.

I considered two other routes. One is a using-alias in each test file. The other is fully qualifying the facade wherever it collides. Both leave the ambiguous name at the definition and push the confusion onto every call site. A plain rename of the static class is mechanical, keeps the call shape exactly as it is (`Session.Go_to_room(name, r => ...)`, `Session.Verb(chest, "look")`), and needs no other change. I'm also keeping the member names as they are, including `To_first_room` and `Go_to_room`. Renaming those at the same time would bloat the change and mix two concerns.

The edges are mostly about finding every use. Some uses sit inside lambdas passed to `Host.RunUntil`. Some sit inside helpers such as `look_room`, `first_line`, `talk_to`, `grab`, `use_item`, `Walk_to` and `restart`. Some use the return value, as in `string data = Session.Start()` or `Scenes.Room room = Session.Go_to_room(...)`. I have to be careful not to touch anything that merely contains the word "Game" or "game", such as `GameObject`, `get_currentGame` or the local `game` in the save tests. A rename on the class symbol rather than a text replace handles that. The overload `Start(data)` used by `restart` must keep its signature.

Beyond the sound tests, the walk tests, save tests and dialog tests all call the facade and must change in step. The facade's own definition file changes too, and probably other test classes I haven't opened yet. After renaming, I'll build the test project and check that no reference to the old name remains. Any leftover reference would fail to compile, so the compiler guards the rename well.

No new behaviour is introduced, so no new test is needed. The existing scenarios are the check. The music-per-scene test, effects and ambience, voice lines, the tap that cuts a voice, the voice check screen, walking, saving and dialogs should all pass exactly as before. In particular, the assertions on `music.clip.name`, on `Host.errors` being empty, and on scene names reached through `RunUntil` should hold unchanged. That shows the rename moved only the name and not what the facade does.